Two test files each carry their own private copy of a helper that walks the game's task list to find a task of a given type. One of them also has its own reflection helper for raising mouse-down and mouse-up on the game window. The shared test support already does nearly the same mouse work privately. This duplicated reflection makes the tests harder to maintain, because a change to how the task list or the window events are reached must be made in several places. The tests should use one shared way to find tasks and press mouse buttons.

Right now this test file defines its own `Find<T>`. It reads the private static `TopTask` field of `TaskManager` through reflection and follows `NextTask` until it meets a task of type T, returning null if none matches. The file also defines a `Mouse` helper. It looks up a non-public instance method on `Control` by name ("OnMouseDown" or "OnMouseUp") and invokes it on `GV.VARIABLE.Window` with a `MouseEventArgs` for the left or right button. Another test file holds a copy of `Find<T>` that matches this one line for line. The shared `Game` class already has a private `Button(name, x, y, right)`, which builds the same `MouseEventArgs` and passes it to its own `Raise`.

The need is plain duplication. Each copy depends on a private field name or private method name inside the game or WinForms. If `TopTask` is renamed, or the way events are raised changes, the copies can fall out of step without anyone noticing. `Game` is already where the tests go for `MoveTo` and `Click`, so it is the natural home for these helpers too.

I'll move `Find<T>` into `Game` as a public static with its doc comment, and make `Button` public there as well. Then I'll delete the local `Find` and `Mouse` from this file and from the other test file. I considered keeping `Mouse` and making it call `Game.Button`. That would leave a thin wrapper that only unpacks a `Point`, so I'll just pass `p.X, p.Y` at each call site. The other option was to make the `Mouse` helper here the shared one. I'm not taking it, because `Game.Button` already routes through `Raise`, which the other input helpers probably share. Keeping one path means a button press is delivered the same way as the rest of the synthetic input.

Behaviour should stay the same. The new `Find` is the same walk, and it still returns null when no task matches. That matters because the startup check calls `Game.Find<CL7SaveAndLoad>().FuncNumber` directly, and the first condition is short-circuited. So that call only runs once the main mode is SELECT. I'm keeping the existing assumption that the save/load task exists at that point; that is out of scope here. I should still check that `Raise` ends up calling the window's protected `OnMouseDown`/`OnMouseUp` the way `Mouse` did. If it went through a different route, the click and drag timing in the comments could shift: hover on one poll, press on the next, release on the one after.

Other edits follow from this: every `Find<...>` call becomes `Game.Find<...>`. That covers `CL7SaveAndLoad` in the startup wait, `OpeningEndingController` in the opening and the ending, and `Main` for `NaiseiFunc_6`. The gallery test's calls change too. The gallery file keeps its own `Field` reflection for `GallaryTask`, since that is specific to it. Once the helpers are gone I should look at the using directives. `BindingFlags` and `Control` may no longer be used in this file, but `MouseButtons` and the others should be checked before anything is removed.

No new test is needed, because this is a refactor. The existing scenarios are the check. `Click` and `Drag` must still press and release at the same points with the same yields. The opening skip must still find the controller and set `FadeOutAlpha`. The ending loop must still see `FadeOutAlpha` change. The `NaiseiFunc_6` assertions on `Seni`, card `Time` and `Gijyutu` must still hold. If these pass unchanged, the shared helpers behave like the removed ones.